The maintenance-cost test is flaky. After the clock passes 7:00 it expects the park's money to fall by exactly the sum of every chip's maintenance cost. Other income or spending during the 1200 played frames, such as arriving visitors, breaks that. The test should check each chip's own maintenance charge instead.

Right now the test adds up GetMaintCost() for every chip in GameForm.allChips_ and reads ap.GetMoney() at 6:00. It plays 1200 frames and asserts that the money dropped by exactly that sum. The park keeps running during those frames, so money probably moves for reasons unrelated to upkeep, most likely visitors. The test on the load path is already being loosened for a visitor who may arrive after the load. The total also includes chips that may not be enabled, which are probably not charged.

I'll drop the global money comparison and look at each chip. For every chip where CheckEnable() is true, its accumulated mCostTotal_ should equal GetMaintCost() after one maintenance tick. I'll add those up and assert the sum is positive, so the test still fails if nothing was charged. I still need to confirm that mCostTotal_ starts at zero for freshly placed chips, and that only one charge happens between 6:00 and the hour check.